When importing users, a role name in the spreadsheet that contains special characters (an ampersand, for example) is never matched to the existing role of the same title. The row ends up with no role ID and no validated role. Users should get the role whose title matches what is written in the file, whatever characters that title contains.

For column 5, the import appends "Role = '…'" to StrXmlDoc using ReplaceSpecialChar on the trimmed value. It then looks up ValidatedRow5 and RolId by running Dslocation.Tables[0].Select("Title = '…'"), again passing the value through ReplaceSpecialChar. ReplaceSpecialChar probably turns characters into an escaped or entity form, which suits the XML string. The role titles in Dslocation are plain text, though, so a title such as "A & B" becomes something like "A &amp; B" and never matches. Both try blocks then fall to the catch and leave ValidatedRow5 and RolId empty.

I want to keep the ReplaceSpecialChar form for the XML fragment, since that string still needs escaping. After appending, I will store an HTML-decoded, trimmed version back into row[5], so a cell that already holds entities becomes plain text. The two real lookups will then filter on that value with only the single-quote doubling that the DataTable filter syntax needs. The earlier bare Select calls keep ReplaceSpecialChar, but their results are discarded, so they do no harm. Decoding happens only in the non-empty branch, so empty cells behave as before. A test should import a role title containing "&" and one containing an apostrophe, and check that RolId and ValidatedRow5 resolve. It should also confirm that plain titles still match.